When the tariffs admin window opens, it ignores the client chosen in the main window and jumps to the first client in the shared list. The user then sees the wrong client's tariffs. The window should open on the client already selected in the main window.

Right now Lateral_CargarDatos points lueClientes at the main form's client DataSource. Then, whenever that DataSource cast to a DataTable has any rows, it calls SeleccionaPrimerCliente. That overwrites whatever client GENERAL_IDCliente already held from the main window, so the grid loads the first customer's tariffs. The cast also assumes the source is a non-null DataTable. The grouping admin form has the same pattern and a comment admitting it replaces the restored client, so I'm fixing both the same way.

I'll make the selection depend on GENERAL_IDCliente instead of the row count. If it's greater than zero, I set lueClientes.EditValue to it. Otherwise I fall back to SeleccionaPrimerCliente. This also removes the cast, so the method no longer depends on the DataSource being a DataTable. The tests should close the form, pick customer 20 in the main window, call ClienteCambiado, reopen each admin form, and check the grid. For tariffs, it should hold rates whose IDCUST is 0 or 20. For groups, it should hold just "Comercios".